The test city scene has no task for the weekly sermon, so the sermon tests cannot check that preaching marks its task done. The sermon needs a visible task of its own. The pause screen must still list the doctor's three tasks (001 done, 002 tracked, 003 open) first.

Right now CityPlayer seeds tasks.singleTasks with 001, 002 and 003 only when the list is null or empty. I want the sermon setup in CityWork to add its own visible task to the TaskManager's singleTasks. Once it does, the list may already hold an entry when CityPlayer runs, depending on which builder runs first, and that ordering still needs a look. If the list is non-empty, the guard skips the seeding and the pause screen loses the J10 tasks. So I drop the guard and insert the three tasks at position 0 with InsertRange. That keeps them first whatever else is already there. I don't reset the list, because that would wipe the sermon task.

Dropping the null check means singleTasks must already exist. It is probably initialised on TaskManager, but I need to confirm that, or InsertRange will throw. In SermonTests, after the first sermon pays out, a test should assert that the sermon's task is present exactly once (Single) and is marked done. The existing pause-screen expectations should also keep passing.